The region-size limit and the writable-permission text are hard-coded in this handler. The number 200 appears in two size checks and in two error messages, and "Read and Write" is written inline. If either value is changed anywhere else in the project, this code can drift out of sync without anyone noticing. The limit and the permission text should come from one shared definition, and the behaviour users see should not change.

Right now the selection handler rejects a region when `selectedRegion.Cells.Count > 200`. It does this in two places. One is the early path that is wrapped in a try/catch. The other is the check before the handler continues, which calls `ShowErrorMsg` and returns. Both messages glue the literal 200 onto the text. Separately, the spreadsheet permission is compared with `permission.Equals("Read and Write")`, which is an exact, case-sensitive match. The same limit and permission text probably exist elsewhere in the project, for example in `SyncedRegionEntry` and a `Constants` class. Duplicating them here is the real problem, because four copies of 200 can be edited independently.

I'll use `SyncedRegionEntry.MAX_CELLS_COUNT` in both comparisons and both messages, and `Constants.READ_WRITE` for the permission match. I still need to confirm that these members exist and that their values are 200 and "Read and Write". Otherwise the behaviour changes quietly. I'm keeping the strict `>` comparison, so exactly the maximum number of cells is still allowed. I'm also keeping case-sensitive `Equals`, so any other permission value is still treated as not writable. A test should cover a region exactly at the limit and one just above it, and check that the message reports the limit value. It should also check that only the exact permission text enables the worksheet path.